Opening this grid screen under Mono throws, because the hidden SH_BD and Ma_Xa columns are set to width 0. Those columns have to stay in the bound table. They should just be visually minimal, and the screen should load on Mono as it already does on .NET.

After binding the data table, the code configures the grid columns. It gives SH_BD and Ma_Xa empty headers, makes them read-only and sets their Width to 0 to hide them. On .NET a DataGridViewColumn width below MinimumWidth (5) is silently raised to 5. Mono throws on that assignment instead, so the screen fails on Mono before the column setup finishes.

I could set Visible = false instead, but other code may read these columns by cell index. The update key is the clearest case, and hiding the columns might change that behaviour. Setting the width to 5 gives exactly what .NET already shows, so nothing changes there. Other screens use the same width-0 pattern on Ma_Xa and Ma_CSD and need the same fix, each with a brief comment explaining it. A test should open these screens as FrmMain does and confirm the grid binds without throwing and still lists the expected rows.